Running SQL against a MySQL connection fails when the statement uses server user variables such as @x. The connector treats them as parameters that were never bound and rejects the query. Users should be able to run ordinary MySQL scripts that set and read user variables.

Today MySqlProvider.CreateConnection passes the connection string it receives straight to new MySqlConnection. By default the MySQL connector reads any @name in command text as a parameter placeholder. A script like SET @x = 1; SELECT @x then fails, because nothing binds @x. The connector's AllowUserVariables option makes it leave unbound @names for the server to handle. I could ask users to add that option to every connection string themselves, but they would run into the error before knowing the option exists. Turning it on inside CreateConnection covers every connection this provider opens.

Going through MySqlConnectionStringBuilder keeps the rest of the user's string as it is. It also overrides any explicit AllowUserVariables=false, which I think is fine here. Code that binds real parameters should still work, since their names match added parameters. I still need to check that nothing else relies on the old strict behaviour. A test should run a statement that sets and reads a user variable against MySQL and check the value comes back.